The printing code in PrintingManager is hard to read. Its region labels are misspelled ("Fieldz", "Methody"), and several locals have cryptic names. The preview form handler calls its form `pref`. Both print paths call the installed-printer collection `pc2`. Other classes in the Zaltenor.MV and MessageViewer code carry the same misspellings and terse names. I want the names and region labels to say what they mean, in plain English, without changing any behaviour. Readable names lower the cost of maintaining and reviewing this code, and they make the codebase consistent.

In PrintingManager the region markers read "Fieldz" and "Methody", which look like misspellings or odd transliterations of "Fields" and "Methods". PreviewFormEx_Load casts the sender to PrintPreviewFormEx and keeps it in a local called `pref`. It then runs EditPageMargins on both its PrintingSystem and its PrintControl. In Print and in the preview setup, `PrinterSettings.InstalledPrinters` is held in `pc2`, and an empty collection triggers the missing-printer warning or hides the Print and PrintFile commands. None of this logic is wrong. The names just hide intent, and "pc2" even suggests a "pc1" that nowhere exists.

I'll rename `pref` to `previewForm` and both `pc2` locals to `printers`, and fix the two region labels. This is a purely local rename. Each variable is scoped to its own method or using block, so the two `printers` declarations don't collide, just as the two `pc2` declarations didn't. I'm not restructuring the duplicated printer-count check into a helper. That would change code shape, and this pass stays name-only so it is easy to review. The same sweep touches sibling files, fixing their "Fieldz"/"Methody" regions and names like `mhLinkPtr`, `messsage` and `izip`, so the codebase reads consistently. I'll also check that no designer file or reflection-based lookup depends on a renamed member's name. For locals that can't happen, but in the other files the `toolStripMenuItem2` field's Name property string changes along with it, which is worth a glance.

Region names and local names have no runtime effect, so I expect no behaviour change. A build plus a quick manual check is enough: the print preview still opens with margin editing on, and printing with no installed printers still shows the DefaultPrinterIsAbsent warning.